Production in the sample world loses work and mis-counts time. When one production tick brings more points than a whole cycle needs, the work beyond one cycle vanishes instead of ending further cycles, as far as the supplies allow. An emergency shift also does nothing for production, even though the efficiency tooltip already counts it as working on into the rest phase. The sample generator's efficiency tooltip should open on its workforce as well. Output, heaps and progress need to match what the tooltip promises. Otherwise fast workshops look broken and the emergency shift is pointless.

Today `PCProductionCycle.StartCycle` sets `Progress` to the whole `Carried` amount and clears it. `AddWork` clamps `Progress` at 1 and then sets `Carried = progress - 1`. Suppose a run starts already past 1. The next `AddWork` ends that one cycle, and everything beyond it becomes the new carry, so the carry keeps growing while only one cycle ends each time. `AddWork` also returns at once for zero points. A cycle whose carried work already fills it therefore never ends unless someone keeps working.

The fix belongs in the cycle itself. I could loop inside `AddWork` to end several cycles at once, but each cycle's end has to pass through the materials check, and that check lives outside the cycle. So a new run takes at most a whole cycle from `Carried`, and the remainder stays for later runs. `AddWork` then adds to `Carried` instead of overwriting it. It also lets a run that is already full end even with no points. Cycles then end one per run while the supplies hold. When wood runs out, the next cycle sits at full progress and waits. Once wood arrives, the next production tick ends it, and probably the one after as well.

The emergency shift needs the tick loop to know the time of day. I'll inject `PCTimeManager`. A shift tick is one in the third phase whose offset into that phase, counted from `BaseTicksPerCycle` and the first two phase lengths, falls below that phase's length times `EmergencyShiftTicks`. That flag is passed into `Work` next to the work-phase flag. The production submodule's `Work` signature has to change with it, and it still needs a look to make sure it honours the flag only for buildings whose shift is toggled on. I'll guard for fewer than three phases.

While I'm here, `GiveFunctions` copies workforces by hand after `CopyFor`. I'll pass a workforce mapper into `CopyFor` so each function kind copies its own parts. A production function can then start a fresh cycle through a started copy that keeps `RequiredPoints` and `HideProgress`, and get its own empty heap. The other function classes' `CopyFor` overrides must take the new parameter too.

Tests should pin the sample world's numbers. With Mira's 30 and Oren's 10 on a cycle of 30, the tooltip says 4.00 cycles a day. With wood for three cycles, the fourth sits at Progress 1 and the heap is at 6. More wood brings the heap to 8 and progress to 59%. For the emergency shift, the tooltip's 1.20 daily cycles should match 46% and a heap of 4 after 60 ticks. The generator's efficiency tooltip should open, report resources available and show a daily output of 0.0. That is probably what fails now, and it still needs a look.